The player's collision handling names its local variable after the inherited `gameObject` member. In `OnCollisionEnter2D` and in the `killEnemys` parameter, "gameObject" means the enemy that was hit, not the player. Anyone reading or editing the stomp, side-hit and sunglasses logic has to keep remembering that `Destroy(gameObject, 3f)` there removes the enemy. That is easy to get wrong. The code should read unambiguously, and the game should play exactly as it does now: the same kills, stomps, scores, sounds and collider changes.

Right now `OnCollisionEnter2D` takes `collision.gameObject` into a local called `gameObject`. That local hides the component's own `gameObject` property for the rest of the method. The same happens in `killEnemys(GameObject gameObject, int score)`, where the parameter hides it. Inside those scopes every tag check, `GetComponent<Animator>()`, `GetComponent<BoxCollider2D>()`, `SendMessage("dying")`, the `rigidbody2D.AddForce`, and the final `Destroy(gameObject, 3f)` all act on the collided enemy. That is correct today. But it reads as if the player is being pushed and destroyed, and it is one careless edit away from a real bug. Someone might remove the local, or add a line meant for the player, and the call would silently bind to the wrong object.

The fix I want is a plain rename to a name that says what the object is: `collObject`, the thing we collided with. I'll use it in both the local and the `killEnemys` parameter, so the two read the same way. I considered dropping the local and writing `collision.gameObject` everywhere. The method checks the tag many times, though, and passes the object on, so a short local is cleaner. Using `this.gameObject` for the player in the few places that need it doesn't remove the hiding either; it only works around it. The rename removes the hiding at its source, and in these scopes it changes nothing except the name; each identifier still resolves to the same object.

This is a readability change only, so I need to be careful about what stays identical. The `hit` overlap test against `whatIsEnemy` stays as is. So does the branching on "duck"/"flameguy" versus "enemy"/"poorDevil", and the rule that sunglasses are spent only when `canKill` is false. The stompable branch still allows a sunglasses kill only when `hit` is false. The scores stay at 100/150 and 50/80, and stomps still award 50 and 80 through `GameMaster.DoTheLoop`. The early return for an enemy whose animator already has "Die" set stays, and so do the flattened collider sizes and centers. Every occurrence has to be renamed, including the ternaries and the nested `else if` tag checks. If I miss one inside the method, the leftover name compiles anyway, because it falls back to the player's own property. That is exactly the silent failure I'm trying to prevent, so I'll go through every use rather than trust the compiler.

The same pattern appears in the killing ball's `OnCollisionEnter2D`, so it should be renamed there too for consistency. While I'm doing naming cleanup, a few other names mislead readers in the same way. The speaker toggle stores "sound is on" in a variable called `soundOff`. The camera setup calls the target aspect `scaleWidth` and the screen aspect `scaleHeight`. The monster spawner calls the number of kinds it picks from `randomNum`. Renaming these removes confusion without changing any values. The `killMaxl` path already uses `transform.gameObject`, which doesn't involve the hiding.

For testing, the point is to show that nothing changed in play. A duck or flame guy touching the player should still kill him unless he is big or has sunglasses. A stomp on an enemy or poor devil should flatten it and award 50 or 80. A side hit with sunglasses should kill the enemy and use up the sunglasses when the player is not big. Touching an already dying enemy should neither stomp it again nor kill the player. In every kill, the enemy, not the player, should be launched and destroyed.